Base points still lack part of the common data contract that other map shapes, such as vehicle parks and road auxiliaries, now honour. The map layer cannot ask a point for the datum point list of the current map, cannot save several points in one call, and cannot delete a single point through its API. Points should answer these calls the same way the other shapes do, including the same "没有设置主键!" message when no primary key is configured. The file should also build cleanly against the current layer cloning and namespace layout.

Today `BasePointInfo` has save and batch-delete support (`BatchSaveData`, the "批量删除" path), and it clones its `LabelLayer` and `PositionLayer` through a plain `Clone()`. It has no list, get, list-save or single-delete entry points. Sibling types are gaining those members, so code that treats shapes through the shared data interface probably fails to compile or has nothing to call for points. The layer clone probably needs the explicit `Clone<BaseLayer>()` form now, because a bare `Clone()` no longer yields a `BaseLayer` to assign to those properties. The `MapModel.Attribute` and `Tool.Rectify` usings look stale, so I want to drop them and confirm `ApiNameAttribute` still resolves from the remaining imports.

For the list call, the datum points already live on the map data. `GetDataList<T>` only needs to check that the parameter is a `MapParamsDal` with non-null `MapData`, and then return `MapData.DatumPoint` with the flag set. For any other input it returns a result whose flag stays false; it does not throw. Fetching one point by key has no backing service here, so `GetData<T>` throws `NotSupportedException`, the same as the vehicle park. For `SaveList<T>` I would rather reuse `BatchSaveData` than write a second save path. Filtering with `OfType<BasePointInfo>` drops foreign items, and a null list passes null through, so `BatchSaveData` must tolerate null. I still need to check that.

`DeleteData` follows the vehicle park pattern. It reads `ApiNameAttribute` from the object's runtime type and builds a JSON body of the primary key name and `obj.Key`. It then calls `HttpResponse<IBaseDal>.Delete` on the delete API name and copies the flag and message into the result. A missing attribute gives "没有设置主键!" and leaves the flag false. Any exception is caught and reported through `ResultMsg`. The key goes into the JSON unquoted, so it is assumed to be numeric. An empty or non-numeric key would produce invalid JSON, and I should look at what point keys actually are. All four members are virtual, so subclasses like airport points can override them.

Tests should pin these behaviours down:
- `GetDataList` returns the map's `DatumPoint` for a populated `MapParamsDal`, and a false flag for null `MapData` or a different parameter type.
- `SaveList` forwards only `BasePointInfo` items to `BatchSaveData`.
- `DeleteData` on a type without `ApiNameAttribute` returns the missing-key message.
- Cloning a point yields independent label and position layers.